During the profile 6→7 migration, when the main file is re-read after a failed or uncertain publication and turns out to already hold the exact N7 target bytes, the migration does not record that the target was entered. It should treat that case the same as a confirmed publication, so later logic handles the already-published target correctly.

In the recovery branch, I re-read main into `rearmed` after the write. If it is missing, I return RecoveryPending. If it equals the exact B6 source, I verify and fail with the original still current. If it matches neither source nor target, I return Corrupt. The remaining case is main byte-for-byte equal to `evidence.Target`, and there I only decode it into `current`. The other branch, where publication succeeded directly, sets `targetEntered = true`, but this one leaves the flag untouched. Yet both paths fall through to the same `Migration7VerifyCurrent(..., true)` call against the target. So a target that is really published gets reported downstream as though it never landed, and whatever depends on `targetEntered` probably goes wrong.

The fix is to set `targetEntered = true` in the target-match case before decoding, so both paths agree. Nothing else seems to need changing, though the later uses of `targetEntered` still need a look to confirm they expect this. A test should simulate a write outcome that is not success while main ends up holding exactly N7, and assert the migration treats it as target-entered, just like a clean publication.